Pausing and resuming sounds does not work. Once a channel is paused, the next frame treats it as a clip that has finished, releases it and frees the channel. A later resume then has nothing to resume, and the sound is simply gone. Paused sounds should keep their clip and their place until they are resumed or stopped. Clips that end on their own should still free their channel at once. Separately, the per-type audio group should not throw when one of its channel slots is empty.

Each channel runs a per-frame check that reads `AudioSouce.isPlaying`. If the source is not playing, the channel calls `Stop(true)` at once, without fade, so it counts as free. The same check catches a paused source. `Pause()` either pauses straight away, when muted or when the template has no fade-out, or pauses once the fade-out reaches 0 volume. In both cases the source ends up not playing, and the next tick stops the channel. `UnPause()` then runs on a channel that has already been released, so the sound never returns. Pause and resume through `Pause(audioId)`, `UnPause(audioId)` and the group-wide `Pause()` are broken for this reason.

The fix is to give the channel its own memory of being paused, in a private `_isPause` field. The tick skips the immediate stop while that field is set. I could try to infer "paused" from the source itself, for example from its playback time. That guesswork is fragile, especially for a clip paused at its very start or end. An explicit flag says exactly what the caller asked for. `Pause()` sets the flag before it branches on mute and fade-out, so one assignment covers both the immediate path and the fading path. If I set it only when the fade finishes, the timing would depend on the fade code. `UnPause()` clears it before the fade-in branch. `PlayAsync` clears it right after `AudioSouce.Play()`, so a reused channel never carries a stale paused state into a new clip.

There are some edge cases. If the template lookup fails, `Pause()` and `UnPause()` log and return before they touch the flag, which is right because nothing was paused. `PlayAsync` can exit early before `Play`, and then the flag keeps its old value, just as the id does. A channel that is paused and then stopped keeps its flag set until its next `Play`. The tick would not stop it again, but it is already stopped, so that is harmless. Whether the empty-channel search counts a stopped-but-flagged channel as free still needs a look. `IsPlay` matches on the assigned id only, so a paused sound keeps reporting as present, and that seems correct to me.

The second part is robustness in the group that owns `_audioSources`. Several loops index into the array and dereference every entry without a check. These are the `Mute` setter, the restart check and the error dump in the play path, `IsPlay`, `Stop(audioId)`, `Pause()`, `Pause(audioId)` and `UnPause(audioId)`. The explicit-source path also reads `_audioSources[0]` after checking only that the length is not zero. The slots can probably be empty, either through lazy filling or teardown, and then any of these calls throws. I will skip null entries in every loop, and return early in the explicit-source path when its first channel is null, as it already does for an empty array.

I will not change the meaning of the existing checks. The restart path still needs both a matching id and `IsPlaying`. An explicit source still plays its first channel unmuted.

Tests should pin down four things. First, a paused channel, both the immediate kind and the fade-out kind, survives several ticks and resumes with the same `PlayingAudioId`. Second, a non-looping clip that ends on its own still frees its channel on the next tick. Third, playing again on a previously paused channel clears the paused state, so a natural end frees it later. Fourth, a group whose array contains a null slot can be muted, paused, resumed, stopped and queried with `IsPlay` without throwing.